In the 综合单价 fee settings, 插入 on a fee row always adds the new blank fee at the end of that fee's list, and its row at the bottom of the group. Users expect it to appear where they are working: just before the focused fee, in both the list and the tree. When the focused row shows a fee's sub-fees rather than a single fee, the new fee should go at the end of those sub-fees, under that row.

Right now the branch for a non-top-level row calls GetParentFyItem to get the parent node and list. It then does selList.DataList.Add(newItem) and AddElement(newItem, selList, parentNode). So the position is always the end of the list, whichever fee has focus. I'll switch to GetSelectFyItem, which gives me the focused node, the list it belongs to, and the fee itself. selectItem is null when the focused row is a list and not a fee. In that case I keep the append behaviour: insert at selList.Count and attach the node under the focused node.

When a fee is focused, I insert the item at selList.IndexOf(selectItem) and add its node under focusedNode.ParentNode. AddElement probably puts the new node last among its siblings. To line the tree up with the data, I then call ZhfyTreeList.SetNodeIndex(node, focusedNode.Index) so the new row sits just before the focused one.

Undo still goes through Store.CreateMemento. The old test that expected the new fee at the end of the list no longer holds. A replacement test should focus zhdj[0], run 取费设置.插入, and check three things: the count grows by one, zhdj[0] is a new fee with an empty 费用代码, and the previously focused fee moves to index 1.